The estimate input window still relies on a few references that no longer fit the client project. These are the old item-settings dialog from the custom library, an old system-type enum, and a common message helper with its E010 message constant. The window should use the client's own pieces instead, and behave the same as before. The item-settings action should open the client's item-settings screen with the same panel and category. The Zennomex/施工 check should keep working. Turning off detail undo/redo should still show an information notice before disabling it.

Today `ShowKomokuSeteiWindowAsync` builds an `N010_KomokuSetei` window and its view model from `K_ESCOMPASS_CLIENT_CUSTOM`. It sets the HTML path, base page and, when the panel has one, `UkewatashiP05InitPanel`, then calls `callShow(this, 4, kbn)` and always returns true. The Zennomex layout branch compares `SystemType` to `GyousyaCommon.SYSTEM.SEKO`. The undo/redo toggle shows its notice through `MyWindow.ShowMessageCommonAsync` with `Message.E010.MSG_E010_MeisaiUndoRedoOffError`. The other files that change alongside this one fill in partial-class members that the estimate window and the G010_000_MitsuMorishoInsatsu window use, and the G010 one says no piece of it holds them. So the likely problem is that these references do not resolve cleanly in this project, and they need to point at what the client itself provides.

For item settings, I delegate to `pop_MitsumoriKomokuEditAsync(panel, kbn)`, which opens the E012_020 item-settings screen. I prefer that over rebuilding the custom dialog's wiring here, because that wiring duplicates work the client screen should own. The method now returns whatever that call returns instead of a constant true, so callers may see false. I still need to check that the callee tolerates a null panel, since the old code guarded for that explicitly. I also need to check that it carries over whatever `UkewatashiP05InitPanel` used to feed.

For the system type, `SYSTEM_KBN.SEKO` replaces the old enum. Its numeric value must match the value that `SystemType` is set from, or the Zennomex branch quietly stops applying. For the notice, I use a plain owned `MessageBox` with `Resource.Message.IE010_079`, the `DLG_MESSAGE` caption, an OK button and the Information icon, which keeps the old INFO level. The call blocks until the user dismisses it, so `isMeisaiUndoRedoEnable` is still cleared only after the notice, the same order as before. I should confirm that IE010_079's text actually says undo/redo is being turned off.

A test should check three things. First, with the Zennomex option and the 施工 system type, the per-vendor mode still takes the special branch. Second, the item-settings command opens the client screen with the given `kbn` and reports its result. Third, disabling undo/redo shows one information message and then leaves the active panel with undo/redo off.